When the header table has no row with HistoryStatus 'C', the version lookup calls Read, ignores its result, and then fails reading columns with an exception. Instead it should report "Could not get version info from header database table." and stop cleanly, without leaving the data reader open.

The code runs a Top 1 query against the header table for rows with HistoryStatus='C'. It only checks that the reader is non-null, then calls reader.Read() and discards the return value. If the query returns no rows, Read returns false, and indexing reader["LineTerminatorType"] throws instead of reaching the else branch. That else branch, which sets proceed to false and calls SetError, only fires when ExecuteQueryDataReader returns null. An empty header table, or one with no current row, probably happens with incomplete imports, so this path matters.

I'll fold Read into the condition so "no row" and "no reader" both land in the error branch. That leaves a gap: when the reader exists but is empty, it is still open, so the else branch needs to call oDBHelper.CloseDataReader() when reader is non-null. The success branch presumably already closes it further down, but I still need to confirm that. I'd rather do this than add a separate check after Read, because it keeps one error path and one message.

A test should cover an empty header table, or one with only non-'C' rows. It should pin down that proceed ends up false, that the error message is set, that no exception escapes, and that the reader gets closed.